When the scenario plays in the host, it has no visible view. There is no message window showing the line and the speaker's name, and no name panel. Its text also ignores the language picked in the options. Players should see the scenario's lines in their chosen language, with the name panel showing only while someone speaks.

Right now the host scene builder registers the "smile" animation for Asami, wires a ScenarioManager to the AdvEngine, then activates the root and initialises the pooler. The engine never gets a UI manager, message window or language manager. The scenario therefore runs with nothing to render into, and it reads its cells in whatever language the engine defaults to. I'll hook in one more construction step right after the ScenarioManager gets its engine and before root.SetActive(true). That way the window exists before anything wakes. I'll declare it as a static partial method, the same as BuildTitleParts, so the view-building code can live in its own partial file and this file stays small. The alternative is to inline all the Utage component setup here, which would bloat an already long builder.

Elsewhere, the view file has to create the message window, name text and name panel, and subscribe them to the window manager's OnTextChange. Setting the game's language also has to update StringGridSheet.Language, so the custom language manager follows the options. The test should change the language in the options, advance time to start the scenario, and assert two things. First, the window text is the translated line. Second, the name panel is active and named for the speaker, Asami.